The shared string constants for collider names, layers and tags still live under the old `TGBStrings` name, which no longer matches the project. We want every caller to go through the project-named constants class, including the Nemesis boss controller's lookups for its weapon, head and hand colliders. The point is a consistent, searchable naming scheme without changing any runtime behaviour.

In `Awake`, the Nemesis controller looks up its four hit-zone `SwordCollisionsHandler` components once. It calls `Helper.FindTransform` on `pawn.model.transform` with `TGBStrings.pawnWeaponCollider`, `pawnHeadCollider`, `pawnLeftHandCollider` and `pawnRightHandCollider`. `BossStanceChanged` later only toggles these handlers. The laser lookup uses the literal "Nemesis_LaserVFX" and doesn't depend on the constants class, so I'll leave it alone. The only job is to repoint the four lookups to `NORRELIAStrings` with the same member names.

The rename spans many scripts: player gun locators, layer masks, tag comparisons and camera culling. If I left a shim alias for the old class, callers would quietly stay on the old name. So every reference should move in the same pass. I still need to check that `NORRELIAStrings` exposes the four pawn collider members and that their string values are unchanged. If a value differed, `FindTransform` would return null, and the `GetComponent` call would throw in `Awake` before the laser setup runs. Afterwards a project-wide search for `TGBStrings` should come back empty. The check that matters is that a Nemesis instance spawns with all four handlers non-null and stance changes still toggle them as before.